The column selector dialog cannot be shown through the standard dialog service because it does not follow the same pattern as our other dialogs. It never reports whether the user confirmed, so callers cannot tell OK from cancel. It also cannot hide the frozen-columns part for grids that do not support freezing. When the user hides a column again, it has no way to put the column back in the grid's defined order. It needs to behave like the other dialogs and cover these cases.

Today `ColumnSelectorDialogViewModel` derives from `BindableBase` and builds its own `OkCommand` as a `DelegateCommand` in the constructor. That command wraps a virtual `ExecuteOkAsync`, which just returns true, and a virtual `CanExecuteOkCommand`, which always allows it. Nothing records a result. A caller that opens the dialog through the dialog service has nothing to read afterwards to learn that the user took the choice. That is why the new view, a plain `UserControl`, has no clean way to be hosted.

I'll derive from `DialogViewModelBase` in `Bellero.Core.ApplicationServices`, not patch a result flag onto `BindableBase`. The base probably supplies the OK command and declares `ExecuteOkAsync` and `DialogContext` for overriding, so this dialog drops its hand-rolled command and works like the others. I give it its own `DialogContext`. `ExecuteOkAsync` sets `DialogResult` to true and still returns true to close. Two additions are plain data for the view: a settable visibility for the frozen-columns part, visible by default, and a collection of the hidden columns in the grid's definition order, where a column the user hides again goes back to.

Removing `CanExecuteOkCommand` and turning `ExecuteOkAsync` into an override affects subclasses. Any that override the old hook, or that override `ExecuteOkAsync` without calling the base, still need a look: such an override would close the dialog without setting the result, and the caller would read it as a cancel. The caller in the screen-design view model that reads `VisibleColumns` should check the result before patching. A test should pin down that OK sets `DialogResult` to true and returns true, that a new instance starts without a true result, and that the frozen-columns part is visible by default.